Several pattern variables and locals in the session's command handling have names that don't say what they hold. A page delete command is bound as `freshDelete`, a bring-back command as `backInCommand`, a set command as `setSetting`, and a save entry with its stats filled in is called `with`. The neighbouring cases already use a `<verb>Command` pattern, and the odd names make the switch harder to read and review. Give these variables plain names that match their neighbours. Behaviour must not change. This is part of a wider naming tidy-up.

In the session's command switch, most cases bind the command as `restoreCommand`, `renameCommand`, `pinCommand` or `typingCommand`. A few break that pattern. `DeleteSave` is bound as `freshDelete`, `BringBack` as `backInCommand`, and `Set` as `setSetting`. The last one also reads as if it were the setting, not the command. Further down, where the stats for a backup are read from its main file, the copy of `meta` with `Stats` filled in is named `with`. That is legal only because `with` is a contextual keyword, and it reads badly inside a `meta with { ... }` expression.

I will rename these to `deleteCommand`, `bringBackCommand`, `setCommand` and `withStats`. The names follow the existing `<verb>Command` shape instead of inventing a new scheme. I considered renaming the command types themselves, but that would touch the page side and every producer of those commands, which is far more than a readability fix needs.

Each name is scoped to its own case or loop body, so there are no clashes. In the bring-back case, every use has to move together: the `IsPlaying` guard, `Restore`, and the `_game.IsListed(RunFiles.MainFile(...))` call. In the stats block, `withStats` must still go into both `filled` and `results` before the `continue`. The same tidy-up goes on elsewhere, for example `m` becomes `manager` and `anyone` becomes `newest`, so this file fits with that. No new test is needed. The existing command and listing tests should pass unchanged, and a clean build shows nothing was missed.